Once the vehicle drops below the vibration speed threshold, the camera noise switches to the slip noise profile. After that it stays on the slip profile for good. Driving fast again only changes the gains, so high-speed shake uses the slip noise and not the noise authored on the virtual camera. The authored noise should come back whenever speed goes over the threshold, so that high-speed vibration looks as designed after any period of slipping.

On init, the camera mode takes the CinemachineBasicMultiChannelPerlin from the active virtual camera and keeps it in m_noiseSettings. When speed is above vibrationSpeedThreshold, the update runs speed through speedRangeForNoise and noiseCurve and sets the gains. Below the threshold, it reads ForwardAvgSlip from the blackboard and, if the current profile isn't slipNoiseSettings, switches to it. The existing comment admits that the profile is never set back above the threshold. So the first dip under the threshold changes the high-speed noise for the rest of the session.

The fix is to snapshot m_NoiseProfile at init into a new field, next to where m_pathOffset is already snapshotted as the resting value. At the start of the above-threshold branch I assign that profile back. Assigning it every frame is cheap, but I should check whether setting the profile resets frequency or other state, as the comment says the slip switch does. If it does, I guard the assignment with an inequality check the way the slip branch does. I considered making the slip branch restore the default itself, but that branch only runs below the threshold, so it can't help. The restore has to live on the high-speed path. The outdated comment needs rewording too.

For edge cases: if the authored profile is null, restoring null simply brings back "no noise," which is correct. If the active virtual camera changes after init, the snapshot could be stale, and that needs a look. A test should drop speed below the threshold, raise it again, and check that m_NoiseProfile equals the authored profile and that the gains follow noiseCurve.